After reopening a report with Open on the same Report object, the next print, preview or export does not bind the registered data tables to the newly loaded document. The output should use the existing tables, so one object can drive several report files.

Open disposes of the old document, creates a fresh ReportDocument and loads ReportFile. EnsureDataSource binds the registered tables only once after each AddData. The flag _reportDataSourceAffected probably records that the binding is done, and it is cleared when AddData runs. Open leaves the flag set. So after a PDF export and a reopen, EnsureDataSource believes the tables are already bound. The new document then has no data. The simplest fix is to clear _reportDataSourceAffected right after the load in Open. I could instead rebind eagerly inside Open, but that would duplicate EnsureDataSource and run too early when AddData follows. I also need to update the class summary and the EnsureDataSource comment so both name Open.

The edge case is a reopened report that uses only some of the registered tables. EnsureDataSource probably handles that already for the first document, but it still needs a look. The test should export a PDF and reopen a report that uses only "Lignes". A second export must then contain "Lignes 1", which proves the tables were bound again to the new document.